After an on-demand export runs, the caller has no reliable way to mark the exported records as done. The export items it receives don't carry their database record id, and the flag can only be updated one record at a time, each as a separate save. I want each export item to carry its record id, and I want a single call that marks a whole set of ids as exported. All of them should get the same export time in one save, and ids that aren't queued should be skipped. The export-type enum has also been renamed, and this provider must keep building.

Right now the code that maps a stored export row to an EODExport copies Deleted, Exported, the formatted field values and more, but not the row's ID. So a consumer that has just exported a batch can't tell the provider which rows to flag. The only flag update is the single-item UpdateExportedFlag. Marking a batch through it means one context and one SaveChanges per record. Each record would also get a slightly different LastExportedTime.

My fix is in two parts. First, the mapping sets the record id from export.ID on the business object. Second, I'm adding an overload of UpdateExportedFlag that takes a list of ids. It opens one ExportOnDemandEntities context and loads the rows whose ID is in the list. It sets Exported to true and LastExportedTime to a single DateTime.Now captured once, then saves once. Looping over the single-item method would be simpler, but it costs a round trip per row and gives uneven timestamps. Ids with no matching row just don't come back from the query, so they are skipped without error. I follow the error handling of the existing methods. The exception is wrapped and logged at high priority, and it is rethrown only after the context is disposed. Success is logged with the joined id list.

Edge cases. An empty list matches nothing. The save then does nothing, but the success line is still logged. A null list throws inside the try and comes out as the wrapped exception. Duplicate ids only select the same row once.

The export-type enum members are now AllSinceLastExport, DateRange and Everything, so the switch in the query builder has to use those names. The queries themselves stay the same. All-since-last still filters on Exported == false, and the date range still runs from 00:00:01 on the start day to 23:59:59 on the end day. Callers of the old names elsewhere probably need a look.

Tests should check three things. The mapped item carries the row id. The batch call flags only the listed rows, skips unknown ids, gives them one shared LastExportedTime, and leaves other rows untouched. Each export type still returns the same rows as before.